Exporting a data package and importing it elsewhere does not work reliably today. The exporter and the import screens use different spellings for the same files: some write or look for upper-case ".XML" names such as "A01_Agent.XML" or "A01_NODE_R.xml", others expect "A01_Agent.xml" or "A01_Node_R.xml". Also, for the cadre system (SystemID "1011"), the cadre import's second stage needs the person-right files A01_JB01_R and A01_JB03_R.xml, which the full export never produces. File names must match exactly on both sides, and a cadre export must contain everything its import needs.

Right now the exporter names its agent files with an upper-case extension. PersonXMLName is "A01_Agent.XML", DanweiXMLName is "B01_Agent.XML", and the Info_Agent variants follow the same pattern. ExportA01NodeR and ExportA01NodeRAll both write "A01_NODE_R.xml". The agent generator and the matching and navigation actions also open names like "B01.XML" and "PartyMana_Agent.XML". Meanwhile exportCodeAgent is called with "PARTYMANA". So the two ends disagree on spelling. The package probably travels as a zip, and on import the names are probably compared case-sensitively, through zip entries or plain string comparisons. When the case differs, a file that is present counts as missing. I still need to check exactly where the import side does its lookup.

I will settle on one convention and apply it everywhere: a lower-case ".xml" extension, the casing the stage-two import expects for node relations ("A01_Node_R.xml"), and "PARTYMANA_Agent.xml" to match the code passed to exportCodeAgent. I could make every reader match names case-insensitively instead. That would mean touching each lookup and would still leave inconsistent packages on disk. Fixing the names themselves is simpler and keeps what is written identical to what is read. The log messages that still say "B01.XML" are only text, so they can stay as they are.

The second gap is in the full export for SystemID "1011". It exports the code agents, the info structure and the node info, then photos, but it never calls ExportPersonRight. ImportShowWindow's second stage reads A01_JB01_R and A01_JB03_R.xml, so I will call ExportPersonRight under that same SystemID "1011" check, after exportNODEInfo and before the photo export. I will add a short comment naming the consumer, so the call does not look redundant. Other systems do not get it.

Every constant across these files has to change together. That covers the agent generator, PersonMatchingAction, OrganMatchingAction, DanweiMatchingAction, the navigation actions, and any other files holding the old spellings. One thing to check: packages made by older exports still carry the old names and may stop importing. A test should run a SystemID "1011" export, confirm that every expected file exists with the exact casing, including A01_Node_R.xml and the two person-right files, and then feed that package through the import stages without any "file not found" failures.